When an EllipticalArc3D is split into two pieces, both pieces end up tied to the same frame, so translating, scaling or rotating one piece silently moves the other too. Separately, after any transform, the arc keeps reporting its old cached bounds. Split pieces should be independent, and bounds should always reflect the arc's current position, because callers rely on both for downstream geometry.

Today the split method builds both pieces, a and b, from their 2D arcs and passes this.Frame directly to each, and the comment even says so. Since Translate, Scale and Rotate all mutate the frame in place, any transform on one piece changes the other piece, and the original arc as well. The fix is to give each piece its own frame copy via the Frame3D copy constructor. I could have copied once and shared that copy between the two pieces, but that only removes the coupling to the original and leaves a and b still coupled to each other. Whether Frame3D's copy constructor deep-copies its axes and origin is something I still need to check, because a shallow copy would keep the aliasing.

The second problem is in the three transform methods: they change the frame but leave m_Bounds alone, so a bounds computed before the transform stays cached and goes stale. I'll set m_Bounds to null in Translate, Scale and Rotate so it gets recomputed lazily, and I'll fix the Translate comment to match. Tests should split an arc, transform one piece and assert that the other piece and the original are unchanged. They should also query bounds, transform the arc, and assert that the new bounds move accordingly.